The drawing models in GrapeCity.Documents.Excel.Drawing.OOModels are being filled out so that chart parts (protection, external data, legend, layout, cached values and so on) can be read and written. This file still carries thin placeholder versions of several shared types: LineEndpoint, PercentageValue, BooleanFlag, BlipFillItem, ClientMacroObject and the BlackWhiteMode, LineCapType, CompoundLineType and PenAlignment enums. They hold only a field or two, or nothing. Each of these types should have one complete definition in the namespace. Keeping the bare copies here risks clashing or drifting definitions as the fuller chart and line models come in.

Today this file declares a handful of minimal drawing types next to the ones it really owns. LineEndpoint is an empty class, and its comment says an end with no settings is the plain end. PercentageValue and BooleanFlag each wrap a single `b` field. BlipFillItem keeps only the extension uri `d`, and ClientMacroObject adds the spid `a` with a ShapeIdText property. The four enums list the ST_BlackWhiteMode, ST_LineCap, ST_CompoundLine and ST_PenAlignment values. GuideList, the class holding BodyModel `c` and NonVisualShapeProperties `d`, and the types earlier in the file are what belong here.

A new file of chart model types is arriving in the same namespace. The line, percentage, flag and extension types are probably meant to be defined there or in another file that covers them fully, for example with clone support like ChartProtection and ExternalData have. Two internal classes or enums with the same name in one namespace will not compile, and keeping trimmed copies around would invite drift anyway. So I am dropping these declarations from this file instead of growing them in place or renaming one set. Grouping them with the rest of the line and extension models keeps each schema type in one spot. I still need to check that every removed name is declared exactly once elsewhere, with the same field letters that readers and writers use: `b` for the value, `d` for the uri, `a` for the spid. The enum member names, including `@in`, must also stay the same so anything parsing or writing them by name is unaffected.

Nothing about behavior should change. The build is the first check. Beyond that, a test should round-trip a form control shape's compatExt spid through ClientMacroObject.ShapeIdText. It should also confirm that line cap, compound and pen alignment values still map to the same enum members, and that a line end with no settings is still written as the plain end.